The per-opponent key prefix in level config code is called `pref1`, and a default person is called `gpd`. The names say nothing about what they hold, so the writer and reader of the "ps{j}_" keys are hard to follow and match up. Rename them to descriptive names without changing behaviour.

In the Host code, the loop over `stages[i]` builds the prefix `pref + "ps" + j + "_"` into a local named `pref1`. It then writes var10, var2 and var5 under that prefix as string, float and int, taking them from `stages[i][j * 3 + 1..3]`. The reader in `Levels` builds the same prefix with the same name. It stops when var2 comes back NaN and reads var1, var3, var5, var6, var8, var9 and var10 into a `GamePersData`. `LevelStageData` names its default person `gpd`. The name `pref1` reads like "a second prefix", not "the prefix for person j", so a mismatch between writer and reader is easy to miss.

I use `pers_pref` on both sides so the two can be compared at a glance, and `default_pers` for the constructor's entry. This is a pure rename: the keys, the casts, the loop bounds and the NaN stop stay the same. Other files may still use the old names, so I search the project for `pref1` and check each hit. A test should pin down that the saved config round-trips through the reader with the same asset_name, time_wait and moneys for each person.